The test suite has no coverage for trust maintenance or for looking up a trust personnel record. Without it, a regression in the last-trust-update timestamp or in the trust-level personnel lookup, for example the surname or staff position it returns, would go unnoticed. A test should exercise both against the seeded test data.

The tests in this class connect through `_core.Connect()` and call `ClientFunctions` directly. The tests next to it check DBS record retrieval by date last modified. Nothing checks that adding or deleting a trust moves the value returned by `GetLastTrustUpdate`. Nothing checks that `GetPersonnelRecordForTrust` returns the right staff record either. I'll add a single fact covering both, in line with the other compact tests being added across the suite.

For the timestamp I'm adding trust "T-9" and then deleting it, so the test leaves no trust behind. It then asserts the last update falls between one second before the calls and one second after. That margin absorbs clock granularity without pinning an exact time. For the personnel lookup I'm relying on seeded staff. I expect "S-2001" to have surname Okafor and "S-2003" to have staff position Contractor. Those seeds still need confirming, since S-2003 also appears as a contractor in the badge-order test.